Several test files repeat the same loop: step frames one at a time and track the lowest and highest value of some position axis. The copies seed their bounds in different ways. I want one shared, consistent way to sample a value's range over frames, so oscillation tests stay short and agree with each other.

Right now each oscillation test hand-rolls the sweep: step one frame with PlayerLoop.Frames(1), then fold the position into min and max with Mathf.Min and Mathf.Max. The seeding is not consistent. The couture test starts at 99 and -99, so its starting x is never counted. The bob and vibrator tests seed from the known start value, which is written as a literal that must match the Make position. That duplication is how the copies drifted apart.

I'll add a protected static helper on GameTest next to Add. It takes a frame count and a Func<float> reader and returns min and max through out parameters. It seeds both from the reader before stepping, so the starting value always counts, and a count of zero just gives back the current value. For the couture test this now includes x = 10, which lies between the asserted 8 and 12, so its assertions should still hold. The existing Assert.Equal bounds in all three tests are what should pin the helper's behaviour.